When prayer times or adhan settings change, the schedule engine ignores the rebuild request and only logs that the feature is disabled. Today's prayers are therefore never reconsidered, so ducking and adhan can follow stale times. The rebuild should take effect when the prayer-times feature is on, without losing the volume restore owed to a duck already under way.

Right now RebuildPrayerTimesAsync on ReconcilingScheduleEngine only logs "prayer times feature disabled, rebuild ignored" and returns. That was fine while the feature was off everywhere, but it now depends on PlayerFeatures.PrayerTimesEnabled. When that is false I keep the same log line and return. When it is true, the prayers already marked as fired today have to be cleared so the next pass decides them again from the new times or settings. Then I run a pass straight away through ReconcileAsync with startTickLoop set to true, as the method just above does, rather than waiting for the next tick.

I clear under _gate so it can't race with a reconcile that is running. I call only _prayers.ForgetFired() and leave the pending restores alone. Clearing those as well would leave a duck in progress stuck at low volume. The announcement tests should check that a rebuild during a duck still brings the music back up, and that a prayer whose time changes fires again.